The allocator parameters in these native-container helpers use opaque placeholder type names such as NativeOperandJ and NativeOperandI. Nothing in those names says what the pointer refers to. A reader of DestroyKeys, DeallocateKeys or AssignOperandI cannot tell that the argument is the allocator stored at offset 8 of a key-pointer vector or of a uint vector. I want these types renamed after what they are, consistently everywhere they appear, with no change in behaviour. That would make the vector helpers readable and keep them from being mixed up by accident.

Today the key-pointer vector helpers take a StdTypes.NativeOperandJ* allocator. DestroyKeys and the copy and fill helpers build that pointer by casting the vector address plus 8. DeallocateKeys ignores the count and calls delete, and DestroyKeyRange is empty. On the uint side, NativeOperandI is the allocator passed to MaxUIntCount, AllocateUInts and DeallocateUInts. It is also the type of both parameters and the return value of AssignOperandI. The names carry no meaning, so it is hard to see which allocator belongs to which vector.

I am renaming the types to what they are: TourKeyPtrAllocator for the CaKey* vector allocator and UIntAllocator for the uint one. This matches the naming being given at the same time to ThumbnailAllocator and ActionPtrAllocator, which replace NativeRefForwarderFive and NativeOperandG. I am not adding wrapper types or changing the signatures to take the vector directly. The pointer casts at offset 8 stay exactly as they are, so layout and behaviour do not change. The only change is the type's name.

Because the change is purely textual, the main risk is a missed reference. Every use of NativeOperandJ and NativeOperandI across the partial Module1 files needs renaming, along with the type definitions in StdTypes. That includes CopyKeysUnchecked, FillKeysAndGetEnd, CopyKeysAndGetEnd, InitAllocatorFrom, DestroyUInts and any remaining callers. The method name InitNativeOperandI probably stays for now, though it may deserve a later rename. A clean build is the real check here. If any existing tests exercise allocation, fill or deallocation of the key and uint vectors, they should still pass unchanged.